Picking a component by type and index gives unpredictable results. When active instances exist, the numbering follows whatever order the engine's global object search returns, and that order differs from the order used when falling back to inactive panels. The same index should reliably mean the same on-screen object, following the scene hierarchy.

Right now the command resolves the type through a reflected generic `Object.FindObjectsOfType` and keeps only exact type matches. Only when that returns nothing does it walk `Engine.Roots()` through `Tree`, calling a reflected `GetComponent<T>` on each GameObject, which is how inactive panels such as the one `DougaPanel.Init` wires to get found. The engine's search order is probably not tied to the hierarchy, so an index the user counts on screen may not match, and the two paths number things differently.

I will always do the hierarchy walk, keeping exact type matches as `Component` so I can read `gameObject.activeInHierarchy`. If any match is active I keep only the active ones, in walk order; otherwise I keep them all, which preserves the inactive fallback. One limit is that `GetComponent` returns only the first matching component on each GameObject, so a second one on the same object is missed, as in the current fallback. The "no active ... on screen" message stays unchanged. A test should check that the index follows hierarchy order among the active instances and that inactive ones are used only when none are active.